Updating a municipality (Municipios) crashes with a null reference when its stored row cannot be loaded first, for example when the ID no longer exists. The update should still run and write its log entry, with an empty change description, instead of failing.

The update method calls SelectByID(classe.MunicipioID) to load the stored row into classeOld, then passes it to getLogUpdate to build the old-to-new field log. Later it fills the Logs record with IDTabela = classeOld.MunicipioID. If SelectByID returns null, both places dereference null, probably inside getLogUpdate first and certainly when IDTabela is read, so the whole update throws.

I'll only build the log text when classeOld is non-null and otherwise use an empty string. For IDTabela I'll take the ID from classe, the incoming object, which is the same key used for the lookup. This avoids touching getLogUpdate itself. A test should update a MunicipioID with no stored row and check there is no exception and an empty log. Another should update an existing row and confirm the log still lists the changed fields and IDTabela matches.